Two level-summing loops in BeamWare1 cast a value to double right before Math.Pow, even though that value is already declared as double. The redundant casts make the code noisier and suggest a type conversion that never happens. They should go, with the computed levels unchanged.

In both loops the weighted level comes back from Acoustics.GetWeighted and is stored in a local declared as double. That is pa in the mapping-bitmap sum and pe in the ear-height sum. The energy term is then computed with Math.Pow(10, (double)pa / 10.0). Because pa and pe are already double, the cast does nothing. It does mislead the reader into thinking GetWeighted returns float, or that the operand needs widening before the division. I only want to remove the cast, so I am not touching the GetWeighted call, the loop bounds or the later 10 * Math.Log10(sum) step.

The arithmetic stays the same. The operand is double before and after the edit, and dividing by the literal 10.0 gives the same double result, so no value or rounding can shift. The narrowing cast when resultLevels[i] is stored as float stays as it is. No other code needs to change. The existing outputs should still match, and a test comparing summed levels against known inputs should give identical results.